Many model GetList/Get methods repeat the same inline block: call Lookup inside Run with a lambda, capture the result in an outer variable, and return False on failure. The copies clutter every lookup method and risk drifting apart. Error handling and results should stay exactly the same.

Today GetList_T131_L000 declares found as Nothing. It wraps Lookup for ds.T131 on {"L000"} in a Run lambda that assigns found and returns True, and it returns False when Run fails. Sibling methods for T231, U031, T031, T400 and T436 do the same thing. FirstRow in the base model class has the same shape inside it. Rather than keep the lambda-capture pattern in every method, I'm pulling it into one protected helper, FoundRows, in that base class. It returns the Lookup list, or Nothing when Run reports an error, and Run still does the logging. FirstRow then uses the helper too, returning False when the helper gives Nothing.

Each caller becomes one assignment plus a Nothing check that returns False. The behaviour in this method should stay identical. On error it returns False and lst is untouched. Otherwise lst gets the list, and the result is whether the list is non-empty. A test should cover both paths: an L000 with no rows (False, but lst is assigned) and a Lookup error (False, lst unchanged). Other callers of Run plus Lookup probably exist and are worth a look.